Page navigation across the Tasks app goes through a static helper, ApplicationHelpers.SafeNavigate(this.NavigationService, uri). The call is wordy, buries the navigation service in an argument list, and reads differently from an ordinary NavigationService.Navigate call, so new code tends to skip the guarded path and call Navigate directly. The wanted outcome is for guarded navigation to read naturally off the navigation service itself at every call site, with the same URIs, query strings and behavior as today, so the safe path is the obvious one to use.

Every page in this file that moves elsewhere calls ApplicationHelpers.SafeNavigate and passes this.NavigationService as the first argument. That covers edit, add task, opening a tapped task, going home from the back-key fallback, and the visit-home button. The helper presumably wraps Navigate with some guarding. Call sites elsewhere are identical in shape, and one even carries a comment saying it goes through SafeNavigate rather than Navigate. The friction is purely about how the call looks.

I'll make SafeNavigate an extension method on NavigationService, so each call becomes this.NavigationService.SafeNavigate(uri). This keeps the one guarded implementation and changes only how callers reach it. I'm not adding a base page class with its own navigate method. That would force a change to every page's inheritance and drift away from the NavigationService API developers already know. I still need to check where the helper lives. It has to sit in a static, non-generic class, with a this modifier on the first parameter and a namespace the pages already import. I also need to decide whether to keep the static form. Extension methods can still be called statically, so any remaining callers keep compiling.

Edge cases stay as they are now. NavigationService may be null in some page lifecycle states. With an extension method, a null receiver gets through to the method body just as it did as an argument, so any null handling inside the helper keeps working. Every other page using the old form needs the same update, including the main page's unqualified NavigationService calls and a multi-line call in the providers page. A test should confirm that navigation targets and query strings, such as ProjectId, TaskId and CategoryId, are unchanged, and that the guard still runs.